Check-in on the home tab breaks when the user moves on before it finishes. If the user leaves the home tab while the app is still asking whether they are on campus, the answer is lost. On returning, the check-in button is not offered even though they are on campus. Leaving during the few seconds the "Checked in" confirmation is shown can also leave the app in a bad state; for example, opening a link, going back, then switching to the give tab. Users should be able to switch tabs freely, and check-in should still be right when they come back.

On the home tab, signing in at the campus location starts a lookup against the IsOnCampus endpoint. When it says yes, the tab shows the checkInButton. Tapping it replaces the button with the "Checked in" text for roughly three seconds. Both steps are asynchronous and outlive the moment the user acts. The lookup is a network call. The confirmation probably ends through a delayed callback. Neither step seems to consider that the home fragment may have been left or destroyed by the time it completes.

The likely cause is that the results are tied to the fragment's views. A lookup that finishes after the user has gone to the give tab either writes into views that no longer exist or is thrown away, so the return to home never offers check-in. In the same way, the confirmation's delayed callback can fire after a deep link and a tab switch have already removed the home tab. It then touches a view or fragment that is gone, when it should do nothing. The fix I want is to keep the campus answer somewhere that survives the tab being left, and to have both callbacks do nothing harmful once the tab is no longer there. Simply cancelling the lookup when the tab goes away would be wrong, because the user would lose a correct answer they already waited for.

The hard part is testing this, because the user has to be quicker than the network. A fixed sleep before tapping give_tab would be flaky. Instead I'll subscribe to DiagnosticListener.AllListeners and watch HttpHandlerDiagnosticListener for the HttpRequestOut.Start event. When that event carries an HttpRequestMessage whose path ends with IsOnCampus, I post a single PerformClick on the given view to the main looper, against the top activity. This places the tap exactly between sending the request and getting the reply. A Tapped flag makes it fire once and lets the test assert that the race actually happened. Disposing the helper drops both subscriptions so later tests are not affected.

The first test then asserts that give_now_button is showing after the early tap, taps home_tab, and expects checkInButton. The existing check-in test gets an extra step: open a bible link over the confirmation, go back, tap give_tab, wait 3200 ms so the three-second window has passed, and check that the give screen is still intact.

Separately, the series list re-applies the " (Hidden)" suffix every time the same objects are delivered again on resume. That needs a guard so names are only tagged once, along with skipping null messages. Its test should go back from a message and assert that "(Hidden) (Hidden)" never appears.